The in-place road-wheel spin code for the M1A2 Abrams and M3A3 Bradley hardcodes its tuning numbers: wheels per side, the wheel-cut radii and spans, and the rotating-shell ratio. The per-vehicle config classes are meant to be where these values live, so the copies can drift apart when someone retunes a vehicle. Several local names also say the wrong thing: a "median" that is really a maximum, a "phase" that is a radius ratio, a "takenZ" list that holds full centres. I want the values read from each vehicle's config and the names made honest, with no change in behaviour.

Right now `SpinInPlace` passes a literal 7 for the Abrams and 6 for the Bradley as the wheels-per-side count. `AbramsCut` and `BradleyCut` build a `WheelCut` entirely from float, int and bool literals. `SpinInPlaceNamed` sets a local called `phase` to 0.62 for the Abrams, and for the Bradley's "Object_20", before handing it to `SpinWheelIslands`. `M1A2Config` and `M3A3Config` are supposed to own these per-vehicle numbers. They already provide `TrackObjectNames`, `RoadWheelObjectNames` and the `IsM1A2`/`IsM3A3` checks, so tuning is split across two places.

My plan is to point every one of those sites at the matching config member. That means `WheelsPerSide`, the `Wheel*` radius, dup, span and frac values, `WheelFacesPerStation`, `WheelMinDiscVerts` and `WheelRotatingShellMinRadiusRatio`. I'm not changing any other file, so those members must already exist in the config classes. Before switching I need to check that each one holds exactly the literal it replaces. For the Abrams that is 0.155 minimum radius, 0.72 maximum, faceMul 2, 28 disc verts and maxYFrac 0.70. For the Bradley it is 0.10, 0.72, faceMul 1, 24 disc verts and maxYFrac 0.82. I also need 0.62 for the shell ratio on both vehicles. Any mismatch would silently change wheel detection. The `shape` flag stays a literal (true for the Abrams, false for the Bradley), because I'm not moving it.

I could have built the `WheelCut` inside each config class, or passed whole config objects around. But the `WheelCut` type and its consumers live here, and the configs already expose flat constants. Referencing the constants field by field keeps the change mechanical and easy to review.

Alongside this I'm fixing names that mislead. The 0.62 value in `phase` is a minimum radius ratio for the rotating shell, so it becomes `shellMinRatio`, matching the config name. In the hub pass, `hubP` is compared against dy² + dz², so it is a squared radius and should be `hubRadiusSq`. In the station-binning code, `med` is built with `Mathf.Max`, so it is the densest smoothed bin, not a median; `densest` says that. In `TryWholeMeshAsWheel` the `takenZ` parameter receives the whole local centre vector `c`, so `localCenters` fits better. The accumulator `meanX` sums full vectors, so I'm calling it `sum`. In the triangle sweep, `mul` is a radius that gets squared, so it becomes `sweepRadius`.

A few locals do nothing. `qdy` and `qdz` only alias `dy` and `dz`. `n` in `CountSpinners` is always zero when it is returned, so that branch can simply return 0. The `center` and `one` temporaries can be inlined. None of this changes evaluation order or results. `b.center` and `Mean(local, idx)` are each still evaluated once.

There is no new logic to exercise, so a test should pin down behaviour. `AbramsCut()` and `BradleyCut()` should yield field values equal to the old literals. Wheels per side should stay 7 for the Abrams and 6 for the Bradley. Loading both vehicles should log the same "in-place road wheels" counts as before. Spinner counts from `CountSpinners` should also be unchanged.